The pilgrim hat (US Thanksgiving) and the Black Friday hat land on the wrong day in some years. They should appear on the real fourth Thursday of November and the day after it, every year. The tests must expect those real dates.

Thanksgiving is currently found by taking the fourth Monday of November from GetMondayOfMonth and adding three days. Black Friday adds four. That only works when the fourth Monday comes before the fourth Thursday. If November starts on a Tuesday, Wednesday or Thursday, the result is a week late. In 2028, for example, November 1 is a Wednesday, so the code gives Thanksgiving as the 30th instead of the 23rd. The fix is a Thursday-of-month helper that counts directly from the first of the month. Adjusting the Monday offset per year would be harder to follow. The helper then feeds the plugin's hat table, the secular-holiday check and the patcher.

This start-up test builds its expected Black Friday with the same flawed Monday-plus-four formula. Left alone, it would only keep agreeing with the bug. It should take the fourth Thursday plus one day and still expect hat 21. A separate test should also pin a year like 2028, where the two methods give different dates.